With the rotate transition turned on, going back to a wizard page that was already shown fails. That page's content is still attached to the container used the last time it was shown, so it cannot be shown again. Revisiting pages should work the same with or without the transition. The transition presenter also now lives in the `AlreRo.Transition` namespace, so references to it need to follow.

When a page becomes current, the code registers `newPage.PageContent` under its name and adds it to `PageContainer.Children`. Without the transition, nothing else keeps hold of that content between visits. With the rotate transition, the presenter shows each page inside a Grid. When a transition ends, it drops only its own ContentPresenter. The Grid it let go still holds the page content as a child. On a revisit, adding that content to the current Grid probably fails, because WPF does not let an element have two parents.

I will detach the content from its old parent right before adding it. If its `Parent` is a `Panel`, I remove it from that panel's `Children`. On a first visit the parent is null, so nothing changes. I could instead have the presenter empty the old Grid, but it has no reason to know what that Grid holds. Detaching where the content is used covers every path by which a page comes back. One case needs a look: returning to a page while its old Grid is still sliding out. The content leaves that Grid at once, and since the presenter drops leftover content anyway, that seems acceptable. A parent that is not a Panel is not handled. A test should go forward and then back with the transition on, both after the transition ends and during it, and check that nothing throws and the page content is shown.